Opening the chart toolbar button editor in the designer creates a NChartToolbarConfigForm that is never disposed. Each time the editor opens, window handles and resources leak until finalization. The form should be released when the edit ends, whether the user cancels or accepts.

Right now EditValue creates an NChartToolbarConfigForm and sets m_ButtonConfig from the incoming ChartToolbarButtonsArray. It calls ShowDialog. On Cancel it returns inObj. Otherwise it copies ct.m_ButtonConfig to the owning toolbar's ButtonsConfig and returns it. The form is never disposed. A form shown with ShowDialog is hidden, not disposed, when it closes, so every open of the editor leaves a form behind.

I'll wrap the form's lifetime in a using block so that both exits, the cancel return and the normal return, release it. That is better than a manual Dispose before each return, which would be easy to miss on one path. Reading ct.m_ButtonConfig inside the block, before disposal, is fine because it is a plain field. The same pattern fits the wizard call sites, which call ShowDialog on a form from the Wizard property and never dispose it. The toolbar's image list should probably also be disposed in its Dispose. A test could check that the form is disposed after both the cancel and OK paths.